The pointer-input tests cover a tap on the ground that walks the hero there and a drag on the walk joystick, but they say nothing about the jump button on the main panel. A long press on that button should start charging a jump and show the jump-direction tip. Releasing it without choosing a direction should make the hero jump in place and land where he stood. This path needs a test so that it cannot break unnoticed when the main panel or the input handling changes.

Right now the fixture constructor calls InMap1() and then Connect(). The existing tests only need a map and a connection. Showing MainPanelCtrl through Util.UIMgr probably needs the full in-game state, so I'll switch the setup to InGame() followed by InMap1(). The fixture-level Connect() goes away; I still need to check that InGame() covers the connection, because the existing tap and joystick tests depend on it. The new test also needs a using for Utils. The class summary has to mention the jump button alongside the tap and the joystick.

The new test shows the main panel and creates a hero at (3, 3). It waits until "MainPanel" appears under the Common UI layer, then reads the world position of "@btn_jump". Because the panel is instantiated asynchronously, I poll with RunUntil and don't assume it's there right away. The press is a held-down pointer on the button, and the test keeps stepping until PlayerManager.Instance.JumpBorn turns true. At that point it checks that MyLeftJoystick's GoJumpDirectionTip is active.

Releasing the pointer should send cs_start_jump. No direction was dragged, so I expect type 2, which I take to be the jump-in-place kind. The test then waits for JumpBorn to clear and checks that the hero is still exactly at (3, 3). That last check pins down the edge case where a release with no direction must not move him. If the charge never begins or the panel never loads, the RunUntil asserts fail, which keeps those failures easy to tell apart from a wrong message type.